Action metadata for the Field Service RMA create actions comes back wrong. The "srv-rma" and "srv-rma-line" listings should return the identifiers "taFSRMAMaster-create" and "taFSRMALine-create" as each action's Action, with "Create rma" and "Create rma line" as the readable Name, like other actions.

Right now GetActionMetadata for the RMA line action puts the route identifier "taFSRMALine-create" into Name and the label "Create rma line" into DisplayName. ActionMetadata treats Action as the identifier; its own doc lists ActionId as another name for Action. So consumers that match on Action probably find nothing for this action, and Name shows an identifier where a label belongs. DisplayName is a separate property that only blurs the meaning, so I plan to drop it from ActionMetadata rather than keep it alongside Name. Then Action holds the identifier and Name holds the label, matching how the rm-customer actions already read.

The EntityAction attribute is not touched. Its first argument must still equal the returned Action and its second must equal Parent. I need to update the summary and the inline comment so they say Action instead of Name, and Name instead of DisplayName. The RMA master action needs the same rewrite. Removing DisplayName breaks anything else that still sets it, so I still need to search the rest of the project for it. A test should ask for action metadata for "srv-rma" and for "srv-rma-line" and check that each one has the expected Action and Name pair.